Several test projects build their own small ID3v2.3 MP3 files byte by byte. The DummyTool tests have a hand-written byte array, and the Grid, SimpleWinClient and Onyx5 tests each have their own version of the same thing. Every copy repeats frame headers, tag size encoding and silent audio frames. They drift apart and are hard to read. I want all these tests to use one shared MP3 builder so that test files are written the same way everywhere and each test only states the frames it needs.

Right now the DummyTool test has a private WriteMp3 that hard-codes a 34-byte ID3v2.3 tag with TIT2 "Ab" and TPE1 "Cd" and 8 bytes of padding. After the tag comes one MPEG frame header (0xFF 0xFB 0x90 0x00) and 413 zero bytes. Every frame length and the syncsafe size are worked out by hand, so any edit means recounting bytes. The other test projects are being moved to a shared helper in the ID3.Tests namespace. That helper has Mp3.Save(path, frames) and Mp3.Texts(id, text, ...), which builds text frames from id/text pairs. So this file should drop its own builder and call Mp3.Save(path, Mp3.Texts("TIT2", "Ab", "TPE1", "Cd")) for both a.mp3 and sub/b.mp3. I could keep the byte array and only tidy it, but then one copy would still be different from the rest.

There are edge cases to check. The second file goes into a "sub" folder, and I need to confirm that Mp3.Save creates missing directories. The old Kit helper in Onyx5 did this itself, but I haven't checked the shared version yet. The padding and audio layout may also differ slightly from the old bytes, and the tool still has to see the result as a valid MP3. This test project needs a reference to the shared ID3.Tests assembly or source. The test itself stays the same: with recursive on it finds 2 files, with recursive off it finds 1, and c.txt is ignored.